Several names in the PSS add-in are unclear or misleading. In the Vita device class, the private removed flag is called `IsRemoved`, which reads like a public property even though it is a plain private field. Names should follow the usual conventions so readers and reviewers can tell fields from properties at a glance. Behaviour must not change.

In `PssVitaDevice`, the private bool `IsRemoved` is a field. `OnRemoved` sets it, `ResetRemoved` clears it, and `KillApps` reads it to return false early, before any connection is opened. Its Pascal-case name looks like a property or a base-class member. That is confusing next to `Devices.PssDevice` members such as `IsOnline`. I'll rename it to camel case, `isRemoved`, which matches the naming of `device` and `locker`. I'm not adding a property: nothing outside the class reads the flag, and `ResetRemoved` and `OnRemoved` are the only ways other code touches it.

The same cleanup runs across sibling files. Cryptic locals like `tdevs`, `vdevs`, `p`, `lToLook` and `upLoadMon` get descriptive names. The `install` variable becomes `launch`, since it starts the app rather than installing it. `SetDefaultDevice` becomes `ResetReadyForward`, because it works on the ready-forward state. Every rename is local or private, so callers elsewhere shouldn't need edits, but I'll still search for stragglers. No new test is needed. Existing behaviour is what must hold: removal makes `KillApps` return false, and `ResetRemoved` clears the flag again.